Hot-list book entries turned into resources through the book-hot converter come out with an empty address and the stream flag always off. Every consumer then has to fill in the location before it can download or play the hot, and streamed media is never treated as a stream. The converter should produce a ready-to-use address from the hot's first attached file. It should match what the teaching window already resolves for the same hot: a stream address for stream files, and a relative-path-or-file-id address otherwise. Hots with no attached file should keep an empty address.

Right now `BookHotConverter` builds a `ResourceInfo` whose `UriInfo` is hard-coded to `IsStream = false` and `Uri = ""`. The class comment openly says a later step must fill in the location. The format type is computed inline inside `TypeInfo`: `FormatType.Other` when `bookHot.format` is empty, otherwise looked up by extension through the resource type service. The book hot already carries `courseWareFileList`, so the information is there, but the converter ignores it. That is why the resulting resources cannot be downloaded or played without an extra pass.

I want the converter to resolve the address the same way the teaching window's hot point conversion does. I'll take the first entry of `courseWareFileList`, if the list is non-null and non-empty. A file is a stream when its `isStreamFile` string equals the string form of `BooleanEnum.True`. Stream files go through `ServerUriService.GetStreamUri` with the file id, the file URL and the format type. Everything else goes through `GetServerUriByRelativePathOrFileId`. Because the stream call needs the format type, I'll compute it once up front and reuse it for `TypeFile` so the two cannot drift apart.

I'm keeping this inside the converter rather than adding a separate fill-in step downstream. The converter already owns the mapping from `bookHot`, and mirroring the teaching-window logic keeps both paths consistent. I still need to check that the teaching-window code really uses only the first file and the same flag comparison, and I'll adjust if it differs. I'll also update the class summary. Any downstream code that fills in book-hot URIs itself probably becomes redundant and should be looked at.

For edge cases: a null or empty file list, or a first file with an empty `fileUrl`, should yield an empty URI. In the file-list case `IsStream` comes out false. In the empty-`fileUrl` case `IsStream` still follows the file's flag, so consumers should not rely on it when the URI is empty. An `isStreamFile` value that is not exactly the true string counts as non-stream. Tests should cover each of these: no files, an empty `fileUrl`, a stream file and a plain file. They should check the URI and the stream flag each one produces, and that `TypeFile` is still `Other` when the format is empty.